The configuration screen can throw when the baud-rate or command-set combo box has no value, or when the baud field holds text that is not a number. These edit-value changes should simply be ignored, so that an empty or invalid selection does not crash the settings dialog.

Today the baud handler calls Int32.Parse on comboBaud.EditValue.ToString(). That throws a NullReferenceException when EditValue is null, which can probably happen when the combo is cleared or while it is being reset. It throws a FormatException for any non-numeric text. comboCommandSet_EditValueChanged also calls ToString() on EditValue without checking it. I want both handlers to bail out quietly in these cases and leave baudRate and commandSet as they were.

For baud I use a null check plus Int32.TryParse into a local, and assign baudRate only on success. That way settings.Load(visitor) never writes back a half-updated value. I keep the current culture to match the existing comment. Catching exceptions would be heavier and would hide real faults. For the command set I only add a null guard after the ignoreGuiChanges check, because any non-null value converts to a string. Tests should cover null and non-numeric baud values, and check that baudRate and the settings stay unchanged. They should also cover a null command set leaving commandSet unchanged.